The balloon AI hard-codes the value 3 as its boarding distance in several places. One of these means the distance at which the balloon stops to load and the other means the distance at which a reserved unit can get on, but nothing in the code tells them apart. Each threshold should be named and set in one place, with no change to current behaviour.

Right now the balloon logic compares `num` with the literal 3f in four places. When it chooses whether to keep pathfinding or stop to load, it pathfinds if `num > 3f`. If `num <= 3f` and the nav cell weight is 1, it sets `ForceNonMove` and switches to `State_Ride`. The boarding loop calls `GetOnVehicle` when a reserved unit is closer than 3f. A later check clears `flag` when `num < 3f`. One comment has to explain that "3 is RIDE_DIST". The number carries two different meanings: how far the balloon stops to load, and how far a unit can board. Anyone who changes one of them could easily change the other by mistake.

I plan to use RIDE_DIST for the stop-to-load comparisons and GETON_DIST for both strict less-than boarding checks. I still need to confirm that these constants are declared in the class and that both equal 3f. I will also keep each comparison operator as it is. If the operators stay the same and the values stay at 3, nothing changes. The boundary case should work like this: at a distance of exactly 3, the balloon still stops to load, but a unit does not board. A test should check that case. The nearby comment still mentions "at least 3", so it should be reworded in terms of the named distances.